With the 検討模式図 (model diagram) window open, choosing ファイル › New or opening a file can leave the window showing the previous data. It keeps the old outline and scale, or mixes old pile counts and positions with the new data. The window should always draw from the data now entered. Otherwise the diagram contradicts the input and misleads whoever is checking the layout.

Msk_Build decides whether Draw_Moshiki needs to rebuild the shared outline and scale. It compares only the picture box, the direction (Hoko) and the row (Index) that the last build used. New and Open replace the Pile array wholesale, but a window showing the same section with the same direction and row skips the rebuild. It then paints the previous file's extent. I'll remember which Pile array the build used, set in Draw_Moshiki next to Msk_Pic, Msk_Hoko and Msk_Idx. Msk_Build will also rebuild when the current Pile is a different reference.

An identity check (IsNot) is the right test. Both loading and clearing assign a new array or Nothing rather than mutating in place, so a reference change marks a data change. A deep compare on every paint would cost more for no gain. The edge case is Pile being Nothing after New. The check needs to work when either side is Nothing, and IsNot does.

The guard alone isn't enough. The window can paint in the middle of a load, and the pile counts Kui_P and positions T_Pos and Y_Pos may still hold the old data. The load path should copy them from Blgdata.Kihon before the screen rebuild. New_Data should reset sw_Pile_KRow to 0 so nothing is drawn with no pile array. Separately, a text box still being edited should be left before the data is replaced, so its Leave handler writes to the old data. A test should keep frmMSK open through New and through Open of a saved file. It should check that the painted x_max equals what a fresh Draw_Moshiki gives from the data now entered.